The JY scale test drives the screen through a plain file standing in for the serial port: it appends weight lines to that file and reads the file back to check the tare command. A real scale, as the README sets up, sits at the other end of a pseudo-terminal pair, which behaves differently. The test should talk to the screen the way a real scale does. It should also show that after the screen is closed and opened again, the first line the scale sends is still shown, because a lost first reading leaves the operator with no weight.

Today `JYScaleLinesGiveWeightTareLampsAndAmountAndTareIsSentToIt` writes an empty `jy.port` file, points the ini at it with `WriteIni("JY", port)`, and feeds the screen by calling `File.AppendAllText` with lines such as "ST,  1.234,  0.000\r\n". It checks the tare command by reading the whole file and asserting it ends with "T\r\n". A regular file keeps everything anyone writes to it. The screen's reader can reread old lines, and the test can find its own input mixed with what the screen wrote. A tty does neither: bytes are delivered once, input and output are separate directions, and a read blocks until data arrives. So the test passes against a model of the port that does not match the device the README describes.

I want the test to start `socat` with two raw, no-echo ptys linked to `jyA` and `jyB`. `jyA` becomes the port in the ini, and `jyB` acts as the scale. A small local `Weigh` helper opens `jyB` for writing and sends the line plus CRLF. The tare check opens `jyB` for reading and expects exactly the three bytes "T\r\n". Reading three bytes instead of checking a file suffix matters, because on a pty nothing but the screen's output arrives on that side. I have to wait with `Until` for both links to exist before writing the ini, since socat creates them asynchronously. `socat.Kill()` goes in the `finally` block next to resetting the ini, so a failed assertion does not leave a stray process or stale links.

The existing assertions on `lblProductWeight`, `lblCurrentWeight`, `lblTaraW`, `lblAmount`, `lblPrice` and the `clblStable`/`clblTara` lamps stay as they are. The negative "US,-  1.20" line, the "UF" overflow line and the malformed "ST,1" line keep their expectations. Those cases then run against a real stream instead of a growing file.

The new part closes the screen, opens it again, presses `btn_1`, sends "ST,  3.000,  0.000" and expects `lblProductWeight` to become "3.000". This is the case I care most about. If the first screen's reader is not fully stopped when the form closes, or still holds the port, it can take that first line off the pty before the new screen sees it. The new screen might also discard its first read, which a file would never expose. Probably the scale reading code needs to change so the port is released on close and reopened cleanly. That code still needs a look to confirm where the line is lost.

The test therefore pins down three things: each line format maps to the labels and lamps, the tare key sends exactly "T\r\n" to the scale side, and a reopened screen shows the scale's first line after reopening. It now needs `socat` on the machine that runs it, which is worth mentioning in the README next to the existing pty setup.